The view tests assume the view fills the form's 200 by 100 client area, but the view is built with its default border, so the drawing area is smaller. Pixel and mouse coordinates are then offset. Tests should get a borderless view whose client area really is 200 by 100.

The ViewTest base class builds an ImageXView with Dock = Fill and a lime background, then adds it to the form and shows the form. It never sets BorderStyle, so the view keeps whatever border the control defaults to. Judging by the border test, a 3D raised border leaves a 196 by 96 client area and a flat border leaves 198 by 98. With a border, every screenshot pixel and every xdotool coordinate lands a few pixels away from the image point it is meant to hit. The new assertions that probe exact image edges, BestFit centring, aspect ratio and tool clicks depend on a clean 200 by 100 client.

I could compensate for the offset in each test. Setting BorderStyle to None once in the constructor is simpler and matches the class summary, so I set it there and update the summary to say the view is borderless. The border test changes styles itself and can assert that None restores the full 200 by 100, so it pins down this baseline. Any test that still relies on the old offsets needs a look.